In the second settings form (CALLAZA_FDNASXX), report connection settings are not handled properly. The report password is saved exactly as typed. The report viewer expects it in its encrypted "G" form, so reports cannot use the stored password. Ticking a checkbox such as CALLAZA_HRPTIS and pressing OK also does not save the ticked state. The wanted result: after OK, the user name and checkbox states are stored, and the password is stored in the form the report viewer reads. Reopening the form shows the password as the user typed it, along with the saved checkbox states.

At the moment, pressing OK in update mode (ItemUID "1", FormMode 2) calls CALLAZA_p_FormDataProcess.CALLAZA_m_RecordUpdate on CALLAZA_p_TableNASXX. It passes the primary key, CALLAZA_p_ItemsChanged and null for the additive values. Whatever is in the CALLAZA_ERPTP edit box therefore goes into U_CALLAZA_RPTP unchanged. After saving, and when the form first loads, CALLAZA_m_RefreshItemsValues(0) copies the stored column back into the item as it is. Nothing converts the password in either direction. The report viewer decrypts the column with the "G" scheme, so a plain value cannot work there.

The checkbox problem comes from change tracking. RecordUpdate only writes items flagged in CALLAZA_p_ItemsChanged. Pressing a checkbox is an item press, not an edit, so it probably never sets CALLAZA_p_ValueChanged. The ticked state is lost on save.

For the password, I want the conversion to happen only at the storage boundary. Before the update, I clear CALLAZA_p_AdditiveValues and add U_CALLAZA_RPTP with the value run through CALLAZA_p_GlobalCrypting.CALLAZA_m_EncryptDataG("G", ...). I pass that collection to RecordUpdate instead of null. The additive parameter already exists for this kind of thing, so I prefer it over encrypting the item value in place before the update. Encrypting in place would leave ciphertext in the edit box if the update failed or the refresh did not run. I always send the encrypted value, not only when the field changed, because the form always holds plaintext after loading. Re-encrypting it is harmless. CALLAZA_ERPTP can also be in CALLAZA_p_ItemsChanged when the user edits it. I still need to check how RecordUpdate resolves a column that appears both in the changed items and in the additive values. The encrypted one must win.

For display, a small private CALLAZA_m_DecryptPassword reads the converted value of CALLAZA_ERPTP. If it is non-empty, it writes back the result of CALLAZA_m_DecryptDataG("G", ...). I call it after RefreshItemsValues(0) in two places: on form load and after the refresh that follows OK. The empty-string guard keeps an unset password from being passed to decryption. I have not checked what DecryptDataG does with an empty string, and a blank field should just stay blank. On save, an empty password is still encrypted. That should read back as whatever DecryptDataG gives for it, which is worth confirming.

For checkboxes, I override CALLAZA_m_ITEM_PRESSED_BeforeActionFALSE and set CALLAZA_p_ValueChanged on the pressed item when its UID starts with "CALLAZA_H" or when pVal.ItemChanged is true. Then I call the base. The lookup CALLAZA_p_Items[pVal.ItemUID] must only run for items in the collection. The prefix rule covers that for checkboxes. For buttons like "1" and "2", I rely on ItemChanged being false, and that assumption needs a look. Any exception is rethrown rather than swallowed, so a wrong lookup surfaces.

A test should open CALLAZA_FDNASXX and set CALLAZA_ERPTN to a user and CALLAZA_ERPTP to a password. It should click CALLAZA_HRPTIS, then OK, then close. It then checks the @CALLAZA_XXNAS row: U_CALLAZA_RPTN holds the user, U_CALLAZA_RPTIS is "Y", and U_CALLAZA_RPTP differs from the plaintext. After reopening, the form must show the user, the original password and "Y". That pins down both the storage form and the round trip. The same test can cover the other settings form, CALLAZA_FDNASX, saving CALLAZA_ESUPE and showing it again, so both forms are checked together.